Error responses from the web API controllers are not classified consistently. For the same kind of failure, such as an unexpected .NET exception, one controller reports one category and another reports a different one, and the FIR controller has its own names again. A client that reads the error type in a failed response cannot branch on it reliably. Every controller should report RSA errors, ODBC errors and all other exceptions under one shared set of three categories. Separately, the FIR bulk-insert endpoint marks each record's write as a sync rather than as a bulk insert.

In the FIR controller, every action ends with the same chain of catch blocks. An RsaException becomes an RsaResponse tagged ExceptionsType.RSA. An OdbcException becomes one tagged ExceptionsType.ODBC, carrying the NativeError of the first error if there is one and 0 otherwise. Any other Exception becomes one tagged ExceptionsType.NETEXCEPTION with code 0. Each response is then wrapped by CreateHttpResponseException, almost always with InternalServerError. The other controllers use the same shape, but for the catch-all they tag the response GENERIC in some places and MICROSERVICE in others. Three names describe one situation, and a client cannot tell whether they mean different things.

The cause is that the controllers do not share one name for the catch-all category. I want a single vocabulary: RSA_EXCEPTION, ODBC_EXCEPTION and GENERIC_EXCEPTION, used everywhere. I could keep RSA and ODBC as they are and only collapse the generic variants, but the FIR controller is the one using NETEXCEPTION, so it has to change anyway. Giving all three categories the same suffix makes the set read as one family and leaves no old name that looks deliberately different. I am not adding a finer split, such as separating microservice failures from local ones. The catch-all blocks only see a plain Exception, so nothing in them could drive that distinction.

In this controller the edit is mechanical but repeats in every action, so I need to cover each handler: the top-level catch chains and the nested per-record catches inside the bulk loop. There, each record is written in its own try, and a failure is stored on recEs.ex instead of being thrown, so the batch keeps going. Those three assignments need the new categories too, or bulk results would still report the old names. One handler checks exResp.ErrorCode against RsaException.CancelErr and answers Forbidden instead of InternalServerError. Only the category changes there; the status split stays as it is.

In the same loop, each record goes through DbUtils.SqlWrite with FirBlocchiDb.Write and DbMessage.DB_FROM_SYNC. This endpoint inserts a batch of blocks sent by the caller; it is not a synchronisation. The message flag probably tells the write routine which path called it, and it may affect validation or logging, so I will pass DB_BULK_INS instead. I still need to look at how FirBlocchiDb.Write reacts to each value, to be sure that switching does not skip a check the bulk path needs or add one it should not have.

Outside this file, the ExceptionsType enum has to gain the new members and drop or retire RSA, ODBC, NETEXCEPTION, GENERIC and MICROSERVICE. Every other controller must move over in the same change, or the build breaks. I also need to check how RsaResponse serialises the type. If it goes out as an integer, the numeric values are part of the contract, and merging three old values into one changes what clients receive. If it goes out as a string, any client comparing against the old names has to be updated together with this.

Tests should force each branch in a representative action. A thrown RsaException should give RSA_EXCEPTION with its error code and message. An OdbcException should give ODBC_EXCEPTION with the first NativeError, or 0 when the errors collection is empty. A plain Exception should give GENERIC_EXCEPTION with code 0, all three with status 500. For the cancel path, I should assert a 403 with RSA_EXCEPTION. For the bulk endpoint, a batch mixing good and failing records should return per-record results with the right categories, and the write should receive DB_BULK_INS.